The spot-letter conversion (0 becomes A, 25 Z, 26 AA) sits inside TrailerInfo.Text. That means nothing else can label a spot the same way, and the past-Z behaviour has no test. It should be reusable on its own, and a test should confirm that letters carry on correctly beyond Z.

Today TrailerInfo.Text returns Index + 1 as a number when AlphaIdentifier is false. Otherwise it builds letters in a loop that prepends 'A' + n % 26 and then steps n to n / 26 - 1 until n goes negative. That is bijective base-26 lettering, so 25 gives Z, 26 gives AA and 52 gives BA. The logic is correct, but it is locked inside a property getter. Any other place in planningGrid that wants the same spot letters would have to copy the loop.

I'm moving the loop unchanged into a small static class, Alphabet.GetAlpha(int), and Text will call it through a single conditional. This keeps the behaviour identical. The test should pin the boundary indices 0, 25, 26, 27 and 52 to A, Z, AA, AB and BA. It should also check that TrailerInfo.Text still gives "C" for index 2 when AlphaIdentifier is true and "3" when it is false, so the refactor can't shift the numbering by one.